The in-stock bill form (Frm_InLib_INI_B) still runs on the old data layer. It uses GlobalTwo window-state and bill-type constants, BLL_Stock lookups, global_Var column constants and English model properties such as ID, Code, StoreouseID and ReMark. The rest of the form (row building, checks, save and audit) now uses the biz_ classes, the Chinese-named o_Piao_In fields, the window states "新增", "修改" and "只读", and grid columns such as "进价". This file has to match, so the form can add, edit and view bills against the current model again.

Today the form mixes two worlds. ReLoad compares _WindowState to GlobalTwo.gc_修改单据, gc_浏览单据 and gc_增加单据. The form loads the bill through BLL_Stock.BLL_Piao_In.GetModel and indexes grid columns through global_Var.col_单价, col_Check and col_Part. It also reads _oPiaoIn.ID, Code, StoreouseID and ReMark. The other parts of the form now compare _WindowState to "新增", "修改" or "只读", read _oPiaoIn.入库票ID, 票号, 仓库ID and 票状态, and address cells as "进价", "数量" and "商品ID". So the states never match, and the lookups point at members and columns that the current model and grid do not use. I want this file to speak the same language as its siblings.

The mapping is mostly direct. The window-state constants become the literal strings the save and audit paths already use. GetModel becomes biz_Piao_In.Query_oByID in both ReLoad and refresh_票显示. The properties map ID to 入库票ID, Code to 单据号, StoreouseID to 仓库ID and ReMark to 备注. The price column becomes "进价", and the amount column keeps the name "金额". The check column becomes "btn_删除行", and the cursor target in setControlsEdit becomes "商家编码". A new bill has to start with 入库方式 set to _PiaoType and 票状态 set to "草稿". The audit path returns early unless 票状态 is "草稿", so without this a fresh bill could never be approved. The bill number comes from Biz_Common.SelectMaxNum on "s_piao_in" for Biz_Common.CurrentDate(). The start-up warehouse comes from global_Set.LimitLibID, and only a non-zero value selects it. The remark combo is configured through its option property instead of Init_Items.

Several old hooks have no counterpart here, so I drop them rather than keep dead references. These are the 读取DGV信息 call in Load, the industry-type check that hid the purchase-price columns, and the "_定制单据" suffix on the grid-settings button. SetThisFormFirstFocus gives way to setting ActiveControl to dgv_Main. The three rights flags stop calling kd_FrmLogin.CheckUserControlAuthority and are set to true. That is a real behaviour change: the approve button and the date picker no longer depend on a user's rights, and whoever owns permissions should confirm it. The unit-price lock for "采购入库" now follows the same Frame.fenverel_Code flag that already makes the price and amount columns read-only, instead of global_Set.Is_锁定单价. A few comments go stale as a result: the wholesale-only note and the "enabled in local settings" note. They should be trimmed or reworded.

Some behaviour is deliberately left alone. A failed read in edit or view mode still shows "自动读取出错", now titled "提示", and then falls through to creating a fresh bill, because the second block also checks for a null _oPiaoIn. View mode still disables the date picker only after Init初始化通用外观 has enabled it by right. The locked price column still carries the grey Color.FromArgb(224, 224, 224) that setControlsEdit uses to keep it locked. refresh_票显示 still returns early when the re-read fails, and it still clears the warehouse selection when 仓库ID is zero or less.

Some things need a look elsewhere. The grid designer must actually define columns named "进价", "金额", "btn_删除行" and "商家编码", because a missing name throws at runtime rather than at compile time. Callers that open this form must pass "新增", "修改" or "只读" and a _PiaoType of "采购入库" or "定制单据". Any caller still passing the old constants would silently fall into the wrong branches.

Tests should cover four things. First, opening in "新增" yields a draft bill whose 入库方式 equals the passed type, with today's date and a 票号 prefixed "票号：". Second, opening in "修改" with a valid ID shows the stored 单据号, warehouse and remark, and puts the current cell on the last row's "商家编码". Third, "只读" leaves the grid read-only, hides "btn_删除行" and disables the date picker. Fourth, an unknown ID in edit mode falls back to a new draft without a null reference.